The quick-correction tests only cover handing an open batch's voucher to the entry screen. Nothing checks what happens when the quick correction is started as a service, with no user present, on a batch that is already finalized. That path should print the finalized-batch message (02197), answer it at once with nobody to ask, and exit normally instead of hanging. This matters because a service start that waits on a message box would block unattended runs. A test should cover it.

The existing quick-correction test works through the work item and the entry screen against an open batch. It never drives the host's example start, Torderel.Host.Program.Main with "service", so the unattended branch is not exercised. When StartSchnellkorrektur meets a finalized batch it raises message 02197. Under a service start there is no user to answer it. The expected behaviour is that the message is written to the console and answered automatically, and Main returns 0. I'm adding a test that pins this down rather than assuming it. Whether the host's message service really answers on its own without a user still needs a look while I write it.

I set up client 9302 in IRW. I delete its rows first so reruns stay clean. Then I insert batch 7 into u_irw_Buchungsstapel with Festschreibenummer 3, which makes it finalized, and a matching u_irw_Stapel row with Buchungstyp 1. I call Main with the manager name, the method, "Primanota", a context string built from the temp path and 1001, 200, 20230101, 9302, the parameters Stapelidentifikator=7;Belegidentifikator=1, and Update=true. Going through the real entry point is better than calling the manager directly, because the no-user answering belongs to the service start, not the manager.

Console output has to be captured with a StringWriter and restored in a finally block, so a failure cannot leave later tests writing into the swapped writer. The test asserts two things: exit code 0, and that the output contains "Meldung 02197". The file header comment also gets a mention of the new case under BU18.